The SurveyLine_OnCurIflowInfoChange handlers across the FSurvey data forms name their parameters arg1 and arg2. That hides the fact that one is the sender line and the other is the new flow info. They should carry descriptive names, with no change in behaviour, so the handlers are easier to read and maintain.

In this form, SurveyLine_OnCurIflowInfoChange receives (Object arg1, iFlowInfo arg2). It returns early if arg2 is null and casts arg1 to FSurveyLine. Without a window handle it calls SetDisplayData(arg2, line) directly; otherwise it goes through this.Invoke. The names say nothing about the roles, and comments in the sibling forms already have to explain things like "cell values come from arg2". I'm renaming to sender and flowInfo, matching the usual .NET event-handler convention. I keep the same order and types, so the event subscriptions still bind.

The same rename applies to every form that handles this event, and their comments that mention arg2 need updating too. In one sibling, a pattern variable is already named sender. It has to become line to avoid clashing with the new parameter. In another, the lambda there declares its own parameter called sender; it probably needs a look for a clash with the renamed outer parameter. This is a pure rename, so no test should change; a build plus the existing behaviour is enough to confirm it.